The print-settings page code is cluttered with casts that add nothing. Every read of a print setting in the display-refresh method goes through `((LVModule)lvApp).Settings[...]`, even though `lvApp` is already typed as `LVDamAntModule`. The sync-to-settings method casts the current module to `LVDamAntModule` and then straight back up to `LVModule`. This noise makes the index-to-control mapping hard to read and review. The goal is to simplify the code so it is easier to maintain. Behaviour must stay the same: the same checkboxes, text box and combo boxes must read and write the same settings indices.

In `SynchronizeSettingsToDisplay`, the current module from `LVDamAnt.GetApp().CurrentModule` is cast to `LVDamAntModule` and then to `LVModule`. The result is stored in an `LVModule` local, which writes the print checkboxes into `Settings[29]`, `[30]`, `[32]` and the others. The reverse method already holds an `LVDamAntModule` local called `lvApp`. Even so, each of its ten reads wraps it in `(LVModule)` before touching `Settings`. It unboxes bools for the checkboxes, a string for the title, and ints for the dB and angle scale combos. Each int is turned back into a string because the combo items are matched by text.

The upcast is redundant because `LVDamAntModule` is an `LVModule`, so `Settings` is reachable directly. I'll type both locals as `LVDamAntModule` and drop the inner casts. That keeps the two methods consistent with each other. I'm not removing the single downcast from `CurrentModule`. That cast still states which module this page expects and is the one meaningful conversion here. Changing it would alter failure behaviour if a different module were current.

Edge cases to watch: if `LVDamAntModule` hid `Settings` with its own member, removing the upcast would change which collection gets read. So I need to confirm it simply inherits `Settings` from `LVModule`. The unboxing casts `(bool)`, `(string)` and `(int)` stay exactly as they are, along with every index. Swapping any index would silently cross-wire two controls. The same tidy-up probably fits the other pages. They cast `GetApp()` to `LVApp`, or cast `LVDamAntSettings.LVDamAnt_AttenValue` to `int` when indexing `Settings` or in `switch` labels. Those are separate edits, though. The enum ones are only valid if the `Settings` indexer accepts that enum and `LVSetting.Id` compares against it, which still needs a look. There is also a `(float)` cast on `textSize.Height` that looks removable, since `MeasureString` already returns a float size.

This should be a pure refactor, so a round-trip test is enough. Set known values in settings 25 through 34, open the page and check that each control reflects them. Then change the controls, sync back, and assert the same indices hold the new values, including the int scales going through their string form.